When every tab in the in-app report is filtered out, loading the report throws an exception. The loading screen then never hides, so the user is stuck. The report should finish loading cleanly with no tab shown, and the loading screen should still be dismissed.

CreateTabs builds iARTabControllers and returns iARTabControllers[selectedIndex]. The existing comment explains the crash: when every tab is filtered out, ReorderTabs sets selectedIndex to 0 on an empty list, so the indexer throws. The load callback then hands that result straight to ShowAndCreateSingleTabContent. Because the throw comes before uiManager.generalLoadingScreen.SetActive(false), the loading screen stays up.

I can't pick a sensible index from an empty list, so I'll have CreateTabs return null when the list has no controllers and update the comment to match. The caller skips ShowAndCreateSingleTabContent on null but still runs SetActive(false). I could instead make ShowAndCreateSingleTabContent tolerate null, but the guard at the call site makes the intent clearer. Other callers of CreateTabs, if any, probably need a look for the same null case. A test should load a report where every tab is filtered out. It should check that nothing throws, no tab content is created, and the loading screen ends up inactive.